UI panel IDs across the client are written as raw numbers, such as 6016 in the drama choose-name panel's load and show handlers. These magic numbers are hard to read, easy to mistype, and hard to keep in step with the panel definitions. Replace them with the shared named panel ID definitions.

The choose-name panel's load-complete handler reads the panel ID from the event parameters. It returns early unless the ID equals 6016. The show handler only redisplays the selected avatar when the ID is 6016. Both checks hardcode the literal, so a reader has to know that 6016 means the newbie-guide choose-name panel. If the ID ever moves, every copy has to be found by hand. The central CUIIDDefine class already names these IDs, and other panels are moving to it as well. So I reference its choose-name panel ID in both places rather than adding a private constant to this class, which would just be another copy to keep in sync.

Behaviour should not change, as long as the CUIIDDefine entry really equals 6016; I still need to check that. The comment that mentions 6016 by number can stay, since it documents the value. A test should confirm that load and show events for this panel still run their logic and that events for other panel IDs are still ignored.